The shared error-wrapping helper is now called LANVOVEXError, but the new-accounts data class still calls it and refers to it by its old name, VSTLError. Every catch block here (GetRecord, InsertUpdateRecord, GetList, GetDirectory, ExcessBalanceList, CheckAccountForSameCustomerAndAccountType, GetOnlyAcName) and the explanatory comment should use LANVOVEXError instead. The other data classes are moving to the same name. Error behaviour must stay exactly as it is: each failure is wrapped with its method and module name and rethrown. Once the old name is dropped, any leftover reference would break the build or leave the naming inconsistent.

Every public method in dNewAccounts has the same shape. Its work sits in a Try block, and its Catch does Throw VSTLError(ex, "<MethodName>", gModuleName, True). The comment above the first of these says errors go through VSTLError with the method and module name and are rethrown, never swallowed. The helper returns an exception that the caller then throws. The fourth argument is True at every call site here. The module name always comes from gModuleName.

The helper is to be known as LANVOVEXError. Neighbouring data classes such as dRDAgent, dDailyAgent and dInwardClearingFile are being switched to that name in the same pass, and dInwardClearingFile already qualifies it as basGen.LANVOVEXError. I still need to confirm that the definition in basGen carries the new name with the same signature. I also need to check whether an old-name alias is kept. Without one, any call site I miss here stops compiling.

I am doing a plain rename at each call site. The argument list stays identical, and so do the method-name strings and the Throw in front. I considered adding a local wrapper or keeping VSTLError as a forwarding alias, but that keeps two names alive for one helper. The point is to retire the old one. I will also leave the error handling alone: method names, gModuleName and the True flag do not change. The comment gets the new name too, so it stays accurate, since it describes the call right below it. In this file every call is preceded by Throw, so the rethrow behaviour the comment promises still holds after the rename.

Beyond this file, every remaining reference to VSTLError in the project, in code and in comments, needs a search. That includes data classes not in this batch. For checking, the project should build with no unresolved identifier, and a text search for the old name should come up empty. A useful test forces a failure in something like GetRecord, for example with a bad SQL condition. It should show that the caller still receives an exception, and that the exception carries "GetRecord" and this module's name just as before.